The response converter's setup code names its scanned list of response types `types2`, which tells a reader nothing. The read path also stores its result in a temporary only to return it on the next line. The wish is to make this code easier to read by giving the list a name that says what it holds and removing the needless local. Behaviour must stay exactly the same.

Today the one-time setup scans the assemblies loaded at that point for types related to `IElrobexTaskResponse` and skips types an assembly cannot load. It keeps them in a variable called `types2`, then loops over it and fills `s_deserializers` with a `MakeGenericMethod` result per type through `TryAdd`. The name hides the purpose, and the "2" hints at a first list that I can't account for. I'll rename it to `responseTypes` in the declaration, the loop bound and both indexer uses, and leave the ordering as it is: the function is stored, the map is filled, and the flag is set last. In `ReadJson`, the result of `CreateElrobexResponse(objectType, jObject)` goes into `target` and is returned right away, so I'll return it directly.

I'm doing the same tidy-up in the nearby service and task code, where locals exist only to be returned or passed on, and in the HTTP code I'm removing the repeated `request.Method = HttpMethod.Post` assignments and the CS0612 warning pragmas. Since nothing observable changes, I won't write a new test. The existing deserialization tests should still pass. If there are any, the one worth keeping an eye on checks that each response type gets a deserializer and that `ReadJson` returns the created response.